In the menu scene the message dialog is an empty DialogManager object. It has no panel, no title or body text and no buttons, so any message the menu tries to show has nothing to appear in. One example is the notice that the shop is locked during the tutorial. Such a message probably fails on a missing reference. The dialog should be a complete panel with its title, body text (including the English line), the old confirm/middle/refuse buttons, the newer Yes/No/OK buttons and its line backgrounds. That way players and tests can read the message and answer it.

Right now the menu scene builder places the dialog with a plain Make<DialogManager>("DialogManager", parts.uiRoot). That call adds only the component on a bare object. None of its references are set: dialogPanel, text_Head, text_Content, text_Content_English, the confirm, middle and refuse buttons with their labels, the Yes/No/OK buttons, the two button groups, the one-, two- and three-line shader objects, and anim_Dialog. Anything in DialogManager that shows a message through these fields has nothing to write into. A test checking that tapping Button_GemShop during the tutorial puts GlobalText.ShopTip_Lock into "Dialog_Text" cannot pass. Nor can one that reads DialogManager.instance.dialogPanel.activeSelf.

I plan to write a dedicated Dialog(Transform parent) builder, next to the existing MenuWeaponManager builder, and call it where the bare Make is today. It builds one "dialogPanel" art object holding every part and assigns each field. I prefer this to making DialogManager tolerate missing references. The game script would then behave differently from the real scene, and the tests would no longer exercise the actual show/hide code. A standalone builder that returns the manager can also be reused by other scenes that need the same dialog.

The button wiring must match the intended actions. The old group gets Dialog_Confirm, Dialog_Middle and Dialog_Refuse, calling Invoke_Confirm, Invoke_Middle and Invoke_Refuse. In the new group, Dialog_Yes and Dialog_OK both call Invoke_Confirm and Dialog_No calls Invoke_Refuse, since there is no middle choice there. The labels text_Confirm, text_Middle and text_Refuse go under their own buttons so they move and hide with them. For anim_Dialog I take panel.GetComponent<Animation>(). I still need to check whether Art puts an Animation on the object, and whether DialogManager copes with a null there. I also need to confirm that DialogManager itself hides dialogPanel at start, because the builder leaves the panel as Art creates it. The check that the panel is inactive after the version check depends on that.

A test should cover two things. First, the locked-shop tap shows the tip text under "Dialog_Text" and leaves the shop panel closed. Second, after the menu loads its server tables and version, the dialog panel is not active and no exceptions are logged.